The BombTarget game mode no longer builds against the current module interface. It still refers to GUI and racer event names that the interface apparently no longer provides, and it reads the racer's velocity, speed and position through members that probably no longer exist either. BombTarget needs to compile and behave as before. It should still set up its time limit, countdown and boss energy GUI, still track the user player's pickups, and still place the bomb explosion slightly ahead of the racer. Until this is fixed, the mode cannot ship with the other game modes.

BombTarget sets up its GUI by firing ExecuteGuiActions on the GUI event dispatcher. For the user player it subscribes to PickupAdded and PickupChanged, and it unsubscribes from both later when the bomb add times are reset to -1. When a bomb goes off, it takes the racer body's Velocity, normalizes it, scales it by Speed capped at 50, and spawns the explosion at Position plus 0.025 times that vector. Every one of those names seems to be out of step with the interface now. The sibling modes have the same problem in their own forms: Courier uses ActivateGUI, DamageControl uses SetupMainScreen and Shielder uses GAME_MODE_SETUP_GUIS. Each of them has to switch to one shared GUI setup event.

The event fix is a straight rename. The GUI setup moves to SETUP_GAMEMODE_GUI, matching what the other modes use. The pickup events become PICKUP_ADDED and PICKUPS_CHANGED, and the plural in the second name is easy to get wrong. Subscribe and unsubscribe must use exactly the same enum values. A mismatch would still compile, but it would leave OnPickupAdded or OnPickupChanged attached after the bomb times are cleared.

The explosion offset is the one place where behaviour can shift. The body no longer seems to offer Velocity, Speed and Position. I will use UnityObject.transform.position for the origin and transform.forward for the direction, and cap ExternalEngine.CurrentSpeed at 50 with the same Mathf.Min. That keeps the existing comment true: above 50 units/s the offset is 50 × 0.025 = 1.25 units. The direction becomes the racer's facing direction instead of its direction of travel, which differs while the racer slides sideways. Using the rotation the code already applies to the explosion seems a reasonable match. One case needs a check: if CurrentSpeed can go negative when reversing, the explosion lands behind the racer. At zero speed the offset is simply zero, and forward always has length one, so no zero-length vector is normalized.

Further modes besides the ones I know about probably need the same renames, so I should search the project for the old enum names. A test should check three things. A racer moving at 80 spawns the explosion 1.25 units along its forward direction, and one at 20 spawns it 0.5 units ahead. The GUI setup event carries the three BombTarget GUI IDs. After the reset, the pickup handlers no longer fire.